Several copy, replace and lookup paths leak state or lose data. Replacing an orders list with itself empties it, and replacing one list with another leaves both sharing storage, so clearing one clears the other. A copied order loses its balance. Custom stats that SQStats does not know can probably only be read back as the type they were stored with, and copying stats may not overwrite values already set. A copied ResultsGroup should not affect the original, and removing a subresult should drop its symbol mappings. Classes from other loaded assemblies should be creatable by name.

The clearest fault is in OrdersList.replaceWithList. It calls list.Clear() and then assigns list = orders.list. When a list replaces itself, the clear wipes the one list both names point to, so the result is empty. When another list is passed, the two OrdersList objects end up holding one List<Order>, and a later clear() on either empties both. Assigning the list is the simpler fix the code suggests, but it is exactly what causes the sharing. So I will first copy orders.list into a new List<Order>, then clear, then assign the copy. Taking the copy before the clear covers the self case. The Order copy constructor copies fields one by one and misses MBalance, so I add that field next to MTimeSpan.

The rest depends on code I still need to look at. SQStats probably keeps custom stats in typed stores, so getDouble on a value stored as an int, or getInt on a double, fails or returns a default. Those getters should convert between int, long and double. copyValuesFrom should overwrite a key the target already holds. ResultsGroup's copy constructor probably shares collections or flags with the source, since adding a subresult to the copy seems to set updated on the original. removeSubresult with its flag set should also clear the symbol names mapped to that result. Otherwise a re-added subresult inherits stale mappings, such as the "EURUSD*" alias. CustomClassesLoader probably looks only in its own assembly and should search all loaded assemblies.

The tests should check each of these. Stats stored as int, long and double must read back as all three types, with 5.5 read as 5 for int and long. A copied stat must replace an earlier one. A removed and re-added subresult must have no symbols, and changing a copied group must leave the original's updated flag false. Replacing a list with itself must keep 6 orders, and clearing a list filled by replaceWithList must leave the source at 6. A copied order must keep MBalance 250.5. Creating JObject by name from Newtonsoft.Json.Linq must return a JObject.